The power-up self-test form is missing version details: the software version label gets no version appended, and the DSP version label shows no DSP version. Progress updates from the self-test can also arrive off the UI thread, and touching the progress bar from there can fail. The screen should show both versions and update progress reliably.

In the constructor I already set the fonts on selfTestLBL and dspVersionLbl, but nothing puts version text on the labels. I will append swVersion to whatever text softwareVersionLbl already carries, with a space between them. I will set dspVersionLbl to dspVersionLabel, a space, and dspVersion. Those names should already be in scope as constructor parameters or fields, but I still need to confirm that they exist and are strings. The software label keeps its designer prefix. The DSP label text gets replaced, so its prefix has to come from dspVersionLabel.

selfTest_PwrUpPercentageCompleteChangeEvent sets smoothProgressBar.Percentage directly. The event is probably raised from the self-test's worker thread, and writing to a WinForms control from there is a cross-thread call. I will compute the rounded short once, before any marshalling, so the existing comment about half-to-even rounding stays true. When InvokeRequired is set I use BeginInvoke with a MethodInvoker. I prefer BeginInvoke over Invoke because it does not block the test thread and avoids a deadlock if the UI thread is waiting on the test. One edge case is an update queued as the form closes, so I should check whether the handlers are detached in FormClosed. A test should check that the label text is composed correctly and that an event raised on a background thread updates the bar without an exception.